Test data seeding is split across two fixtures. SummarySeed has Game, Player and Play helpers, and BggSite has SeedGame and SeedPlay, which overlap with them. Import, achievement and BGG tests each pick one. I want a single shared way to seed games, players and plays so tests stop depending on unrelated fixtures.

Today SummarySeed.Game, Player and Play save a game, a player and a play with scores. Import and achievement tests call them even though they have nothing to do with the summary page. BggSite.SeedGame and SeedPlay repeat the same work with slight differences: SeedGame sets BGGID and IsOwned, and SeedPlay creates new players by name and always dates the play today. Keeping two copies invites drift. I'll move the helpers into one Seed class. Seed.Game takes an optional callback for extra properties such as BGGID, and Seed.Play takes an explicit date and existing players and returns the saved Play, which the BGG tests need.

In this import test file, the two tests only switch SummarySeed.Player/Game/Play to Seed.*, and the dates and score tuples stay as they are. SummarySeed keeps CloseUnlocked and ShowSummary. The BGG tests have to pass DateTime.Now and Seed.Player themselves. I need to check that IsOwned defaulting to true in the old SeedGame doesn't matter wherever Seed.Game replaces it. The existing tests should still pass unchanged.